Buying a shop item that includes refill packs fails when the shop is opened outside the map scene. The purchase flow relies on the map's message indicator being present. Buying refill packs should work from any scene, and the map's indicator should only update when the map is actually showing.

In the purchase handling of ShopPopupNew, once the refill-pack messages are added to myUser through AddMessageToList, the code goes straight to Map._instance to show messageIndicator and set messageCounterTxt to item.amountOfRefillPacks. The existing comment already admits this depends on that instance existing. If the shop popup is opened from some other scene, Map._instance is probably null or stale, and the purchase fails at that point. That would likely skip whatever follows, such as the unlimitedLivesMinutes handling.

I will guard the indicator update by checking that the active scene, from SceneManager.GetActiveScene(), is named "SceneMap". A null check on Map._instance is the other obvious option. But the instance could still be set after the map scene unloads, and then it would point to destroyed objects, so the scene-name check is the stricter test. Messages are still added in every scene. The file probably needs a using directive for UnityEngine.SceneManagement if it doesn't already have one. A test should buy refill packs outside SceneMap, check that no exception is raised and the messages are still stored, and check that in SceneMap the indicator becomes active with the right count.